The asthma app no longer builds against the current shared data model and carer code, and its disclaimer screen is out of step with the rest of the app. Reading the stored active user, choosing the default user, looking up subscription cancellations and building subscription entries for carers all call members that have changed shape or name. Opening the health-and-safety notice should show the same shared disclaimer page that the login and settings screens use. The app needs to compile again and behave as before: restore the active user on start and still determine subscription state correctly.

At start-up AsthmaApp reads "active-user" with the single-argument GetNumericLocalParameter and treats -1 as "no active user". If that value differs, it calls SetDefaultUser with a named argument `synchronise: true`. The subscription check passes a three-parameter lambda, (st, va, id), to JsonDataForTrackerByRelatedToGuid. The carer loop reads `carer.Subscription` and its `Guid` property. GotoDisclaimer pushes `Asthma_Disclaimer`. The shared model and carer types now differ. The reading callback takes a fourth argument for the source, SetDefaultUser names its flag `notify`, and the carer's subscription is exposed as `asthmasub` with a lowercase `guid`. So this file fails to compile.

For the active user I am passing -1 as the explicit default to GetNumericLocalParameter. The "no active user" test then matches whatever the lookup returns when nothing is stored, and I don't have to rely on the one-argument overload's fallback, which probably is not -1. The rest of that block stays as it is, including the existing text round-trip through Int64.Parse. I am renaming the SetDefaultUser argument to `notify: true`. I should still check in the data model that `notify` means what `synchronise` did here, namely that dependants hear about the new default user. If it doesn't, a named-argument fix that compiles could quietly change start-up behaviour.

The cancellation lookup only needs the new `src` parameter in the lambda. I ignore it, because a JsonItem only holds StartDate, Value and Guid. In the carer loop, every `Subscription` becomes `asthmasub` and its `Guid` becomes `guid`, both for the subscription entry and for each cancellation's Guid. That keeps cancellations tied to their subscription in the same way. The fields `purchase_date`, `sku` and `cancellations` keep their names. For the disclaimer I switch to `Daldebex.A8_Disclaimer`, which takes the same completion action. The login page and the health-and-safety handler in settings move to it at the same time, so all three entry points show one page. Any other place still constructing `Asthma_Disclaimer` needs a look.

A test should show that when no "active-user" is stored, no default user is set. It should also show that a stored whole-number id becomes the default user. For subscriptions, a carer with an `asthmasub` and no cancellations should count as active. A carer whose cancellation carries the subscription's `guid` should count as cancelled, so the rename does not break the link between the two. Opening the disclaimer from any of the three places should push the same page type.